When a player picks "Play again", the menu starts an automatic search again. The new search should find a match of its own, but the second search appears to come back with the previous match's hive. Each play-again should end in a separate, fresh match.

"Play again" sets PrefsStorage.Instance.AutoSearchGame and loads the menu. The menu's SearchMatchBehaviour then searches and fills SimpleStorage.Instance.Db. On the second pass the player probably ends up with the same Db.Hive.Id as before. The likely cause is state left over from the first match: the previous search request, a cached hive, or a subscription still bound to the old match. I need to trace where the search gets its hive from and make sure a new search does not reuse the finished one. I also need to reset that stale state where the menu starts, not patch it afterwards in the game scene.

The test should repeat the real flow twice in one GameServerFixture. Each pass clears Db, sets AutoSearchGame, makes FriendMonitorBehaviour and SearchMatchBehaviour, and runs until Db is set. It then asserts that the two recorded hive ids are distinct, which pins down that each play-again gets its own match. The tutorial flag is set first so the search is not redirected to the tutorial.